The chart helpers register hit regions along with a point index and a tooltip. Hit testing should instead identify a data point only by the object it reports. Tests should find the point's position from that object, so hits resolve without a separate index.

Today the data-point helper clones the path, scales it to pixels when it is relative, and registers it. It passes the point, the DataPoint element type, the series name, pointIndex and the point's ToolTip (an empty string when the point is null). The rectangle helper works the same way. It registers the absolute rectangle with selectedObject, its type and the series name, plus -1 as the index and toolTip. I want hit regions to carry only the path, the selected object, the element type and the series name. So both calls drop the trailing index and tooltip. Any caller that needs a row can recover it from the reported object.

The rectangle helper probably still takes a toolTip parameter, and the data-point helper probably still takes pointIndex. Both need a look, since they would now go unused. Their callers may need trimming too.

The tests should stop reading hit.PointIndex. One test builds a hit histogram from series.Points.IndexOf on hit.Object. Another asserts with Assert.Same that the hit object is the expected point. A third maps non-DataPoint or foreign-series hits to -1 and skips them, so a rectangle region whose object is not a DataPoint is never counted as a row.